When a field's guide list has the keyboard focus (on Mono, reaching the field with Tab puts the focus in the list) and the user moves to another field on the same screen, the guide stays open. It should close, as it already does when the field itself had the focus.

Right now Field_Leave closes the guide and raises GuideClose only if the popup is visible and does not contain the focus. The ContainsFocus check was probably meant to stop the guide closing when the user steps from the field into its own list. But the guide is a form of its own, so moving into it raises no Leave on the field. When Mono's Form.Show hands the focus to the list, a later Leave from the field (the user choosing another field) finds the popup holding the focus and skips the close. That leaves the guide hanging.

I'll drop the ContainsFocus condition and keep only the null and Visible checks. I'll update the summary comment to explain why the list having the focus doesn't matter here. The new test should show the screen, focus the field, display the guide, focus DgdGuide, then focus the other textbox, and assert that the guide's form is no longer visible.